When the source filter plays a G64 file, the output's frame rate does not follow the file. The negotiated media type should report the file's own time per frame, just as it already takes the file's frame size, so downstream filters pace playback correctly.

Load opens the file as a VideoFile and records its start and end times. Unless the configuration keeps the URL's size, it also sizes the output to the file's frames. It never touches the parent's AvgTimePerFrame, so the rate the pin advertises probably comes from the URL's fps or a default instead of from the file. The VideoFile already exposes FrameRate, so the simplest fix is to set m_parent.AvgTimePerFrame to TimeSpan.TicksPerSecond divided by that rate, right after the start and end times are read. That way the rate is fixed before the media type is built. I'm following the file unconditionally, unlike the size, because the URL's fps is meant for cameras. That deserves a look against how FilterParameters.Fps is used for files.

One edge case: if FrameRate is zero this division fails or gives nonsense, depending on its type. I should check the type, and whether integer division truncates rates like 29.97. The doc comment needs to mention the frame rate. A test should load a file and check that the connection media type's AvgTimePerFrame matches the file's rate.